The bitmask lookup table for 0x20 and the one for 0x800 are named only after their numeric values. That makes the code that indexes them hard to read and easy to misuse. Give these two tables names that say which edit-control style each one toggles, the password style and the read-only style, so callers read as intent. Behaviour must not change.

BitMaskTables holds static uint arrays of the form { 0, flag }, built in the static constructor. Callers probably index them with a boolean-derived 0 or 1 to pick the style bit. MaskPair32 carries 0x20 and MaskPair2048 carries 0x800. In edit-control terms those values are the password and read-only styles. The names say only "32" and "2048", so anyone reading a call site has to work out which style is being switched.

I'll rename these two fields to PasswordMask and ReadOnlyMask. Their contents and initialization order stay exactly as they are. MaskTriple, MaskPair256 and MaskPair1024 keep their names: I'm less sure what they mean, and MaskPair256 has its nonzero value at index 0, so a name for it could mislead. Because the fields are internal, I need to search the assembly for every reference to the old names, probably in the edit-control wrapper code, and update each one. The compiler will catch any I miss. A test should confirm that PasswordMask is [0, 0x20] and ReadOnlyMask is [0, 0x800], and that toggling password or read-only still gives the same style bits as before.